Tables whose editor has "cbo-refresh" drop-downs only get those lists filled if the table has its own copy of the list-filling routine. Two of these copies are near-identical and carry dead code; every other table fills all lists from the system lookups and leaves its refresh combos empty or wrong. I want the shared table object to fill each visible refresh combo through the table's combo-list action, and the rest from the lookups. Toggling a record's deleted flag should also not read the same row from the database twice.

Today objTbl.FillLists just calls FillListBoxes with an empty list, so every cbo-as and chklst field is filled from the system lookups and nothing asks the table to build a cbo-refresh list. objImages and objCorrectiveActions work around this with their own overrides. Both split _fldNames, _fldControls and _fldVisible. For each visible cbo-refresh or cbo-refresh- field they call RunToolsOption with the literal 300, and they call TypeAheadFillList for txt fields. They collect those names so FillListBoxes skips them. Each also keeps a local theList that nothing ever fills, so its FillComboListBox branch never runs. They also step through the controls array and index the visible and names arrays by the same position, which fails if the visible or names design string has fewer parts than the controls string.

I'll move the cbo-refresh part into the base FillLists. I split the names, get the controls and visible arrays through mData.DesignParts sized to the name count, which probably pads short design strings, and for each visible refresh field I call RunToolsOption with mCtrlAction.comboList. That is probably the named form of the 300 the copies used, and I should confirm the value. The handled names go to FillListBoxes as the skip list. The whole body sits in a Try that logs through gLogs, as the copies did. Then I can delete both overrides. Fixing each copy in place would leave other tables with empty refresh combos and keep the duplication. One thing needs checking: the copies also called TypeAheadFillList for txt fields, and the base version does not. I need to find out whether type-ahead lists for those two tables are filled somewhere else before the overrides go.

The deletion change is smaller. When toggling IsDeleted, the code already has dRow in hand, since it reads IsDeleted and _navigatorFld from it. It then calls DeleteRecord with the key, which calls ReadDataRow again. I'll split the work into a private DeleteRow that takes the row and gets keyID from dRow(_keyFld). DeleteRecord becomes a thin wrapper that reads the row and passes it on. The toggle path calls DeleteRow directly. A Nothing row still returns False, now inside DeleteRow. The key filter still escapes single quotes, so keys with quotes behave as before.

ShowEditor still sets _editorRow and _editorIsNew. I plan to drop those assignments. Before I do, I need to confirm nothing reads these fields, and if nothing does, remove the declarations too.

Tests should check several things. A table with a visible cbo-refresh field should trigger exactly one comboList action for that field and none for hidden ones. That field must be left out of the lookup fill, while cbo-as and chklst fields still get filled. A design string with fewer parts than there are names must not throw. Toggling a record's deleted flag should read the row once and flip IsDeleted both ways. DeleteRecord with an unknown key should return False.